Several early-exit paths in CompensationService build a CompensationResult, assign it to a throwaway local, and return that local on the next line. This happens for the closed-batch case, both "in progress" exits, the manual-void case after a failed compensation, and the "skipped" case when the charge stops being orphaned. The locals add nothing and make a critical money path harder to scan. Tidy these exits so each one returns its result directly. Every status code, message text and side effect must stay exactly the same. The same cleanup is being done elsewhere in the codebase.

In CompensationService, the branches that end a compensation attempt early all follow the same pattern. They build a CompensationResult, put it in a local such as closedResult, inProgress, needsManualResult or staleResult, and return that local straight away. The Failed branch also pulls its message into needsManualMessage first. None of these locals is read again, logged or changed before the return. They only add a name and an extra line. The "in_progress" result is built the same way in two places: the JobState.Running case and the exit taken when TryClaimRunningAsync fails to claim the job.

I'll return each new CompensationResult directly. For the batch-closed case I'm keeping the closedMessage local. The message is concatenated across two lines with a comment above it, and inlining it would make the return harder to read. needsManualMessage is short, so I'll inline it. One alternative is to merge the two identical "in_progress" constructions into a shared helper or static instance. That goes beyond a mechanical cleanup, and CompensationResult's identity semantics would need checking first, so I'm leaving that. The other changed files use the same return-directly style, which keeps this consistent with them.

The main risk is reordering side effects. In the Failed path, MarkCompensatedAsync with "ORPHAN_NEEDS_VOID" and the warning log still run before the return. In the stale-charge path, UpdateAsync back to JobState.Pending still runs before returning "skipped". I need to keep those statements above the returns. The message strings have to stay byte-for-byte identical, including the accented Spanish text, because callers or tests probably match on them. The existing tests for batch_closed, in_progress (both the Running state and a failed claim), needs_manual_void and skipped should pass unchanged. They should assert the status code, the null second argument and the message text for each path.